The test history page still gates access on `BuildMasterSecuredTask.ManageUnitTestResults`, a task name that no longer fits the renamed, category-prefixed secured tasks. The page and its application filter should be governed by the build-management permission, so that test history access follows the same rule as managing builds.

Right now `TestHistoryPage` refers to `ManageUnitTestResults` in two places. The first is the `SecuredTaskRequired` attribute on the class. The second is the `Where` filter that builds the application dropdown, where only applications for which the user can perform that task are listed. Other pages are moving to prefixed names such as `Builds_ManageBuild`, `Builds_ViewBuild` and `ConfigurationFiles_ManageConfigurationFiles`. The old unit-test task is probably going away or being folded into build management, so this page has to point at `Builds_ManageBuild`.

Both references have to change together. If the attribute and the per-application filter disagree, a user could open the page and then see applications they have no rights to, or see an empty list. I'm keeping the per-application `CanPerformTask` call rather than relying on the attribute alone, because the dropdown is scoped per application. A test should check two things: a user holding Builds_ManageBuild for just one application sees only that application in the list, and a user without that task cannot open the page.